The summary panel of the PIT wizard presents its text as a read-only, multiline textbox with its own scroll bar, resized by hand to fill the panel. It should show the summary as plain text that fits its content, not as an input-like box inside the panel.

Today PodsumowaniePanel builds `tekst` as a read-only, multiline TextBox with a vertical scroll bar at (8, 32). It keeps a Resize handler that stretches the box to the client width minus 16 and the height minus 40. So the summary looks like an input box: it has a border, a caret and an inner scroll bar, and it depends on that manual sizing to fill the panel. I am replacing it with an AutoSize Label at the same location. The label sizes itself to the text, which makes the Resize handler unnecessary, so I drop it.

The panel's Title, the location and SetDocs stay as they are. Because the control keeps the name `tekst`, SetDocs probably only assigns Text and needs no change, though I should confirm it sets nothing TextBox-specific. One edge case needs a look. A long list of errors now grows the label past the panel's bottom edge, so whether the panel or its host scrolls still needs checking. To test it, fill in a set that has several errors. The whole summary should appear as plain text with no inner scroll bar, and resizing the panel should not cut it off.